The language classes under the SyntaxAnalyzer.Language namespace carry stale using directives. Some of them point at namespaces that no longer resolve, so builds or analyzers complain. They should import only what they use, so the project compiles cleanly and the files stay readable.

This file imports Obnotec.Tools and Obnotec.TISIS.ISOAnalyzer.Functions.Setting, and nothing in the body appears to use either one. The same drift shows up across the sibling language files. They still import namespaces from other products and old layouts, such as PELDANIX, Common_Classes and Obnotec.ISIS. That is probably left over from copy-and-paste between machine languages. I want to remove only the directives that are truly unused here and keep the Moves, Shifting, Data and Exceptions imports. I should still check that no extension method or attribute quietly depends on one of the two I drop.

In some sibling files, trimming imports makes the TMCISOLanguageBase language class hide the Functions namespace of the same name. Those files need a namespace alias to disambiguate. Also, f.D, f.Q and similar values no longer feed string.IsNullOrEmpty directly and have to go through ToString(). That needs a separate look. The real test is a clean build with no new warnings, plus the existing parser tests still passing for each machine language I touch.